The layout container IDs in the generated resource class have names that don't say what they hold: `Lbl` is the WebView's container, and `AdBotLbl` and `AdTopLbl` are the bottom and top banner ad slots. They should be renamed so the activity and the tests read clearly.

The generated Resource.Id class has `Lbl` (2131361805), `AdBotLbl` (2131361806) and `AdTopLbl` (2131361803). The activity adds the progress bar and the WebView into `Lbl`. It picks `AdBotLbl` or `AdTopLbl` from the `bottom` flag when it adds the AdView. The "Lbl" suffix suggests a label, which misleads anyone reading this code. I am renaming them to `webviewCont`, `adContainer` and `adContainerTop`. The integer values stay the same, so nothing changes at runtime. This file is generated from the layout XML, so the layout's android:id attributes probably need the same renames. Otherwise the next build brings the old names back.

Every reference has to move together. That covers both FindViewById calls in the activity, the ad placement in TurnAdsOn, and the test helpers: WebViewOf, the Children lookups for the ad slots, and the progress-bar check. The tests themselves stay the same in substance. They should still confirm that a bottom ad lands in `adContainer` and a top ad lands in `adContainerTop`, that the other slot stays empty, and that the WebView and the progress bar live in `webviewCont`. Passing tests show the renames are complete.